The store's service record holds only a few values, such as the first-time-use address. The account module needs more from each store: the sign-in domain, cloud account and customer id, the public and private configuration (GACS) endpoints, the client-authentication flag, and the session recording policy and endpoints. Today these cannot be carried with the store, so the account module cannot reach them. The record should hold them.

The service record class has string properties such as FtuUrl, the first-time-use address. Nothing on it holds what the account module reads: authDomain, cloudAccount, customerId, PublicGACSEndpoint, PrivateGACSEndpoint, requiresClientAuthentication, SessionRecordingPolicy and SessionRecordingCloudEndpointsService. I add each as a plain string auto-property, named exactly as the account module expects. The mixed casing follows those keys, which probably matters if the record is filled from or written to name-keyed data, so I leave it as is. I keep requiresClientAuthentication a string rather than a bool, so I do not have to guess how it is spelled or parsed.

The store model also gets a GacsClientHandle and enum aliases for the store flow's type names. The code that fills and reads the record still needs a look so the new values are actually set. A test should check that each value goes in and comes back out under its name, and that an unset value stays null and does not break the module.